The code in this file still uses the old RenbeTor namespaces, both in its using directives and in its own namespace declaration. The rest of the codebase is moving to the SmartFrame naming. This file has to match, or it no longer resolves its dependencies or shows up where callers expect it.

This code-behind for CommunicationSetup.xaml declares itself in RenbeTor.Modules.View.TMEMConfigurator.AutoDetect.Controls. It imports four RenbeTor namespaces: App.Forms.Connection, Basic, Modules.View.TMEMConfigurator.Helper and WPF.Controls. Sibling files in the same AutoDetect.Controls and Helper namespaces are being moved to SmartFrame.* in the same effort. If this file stays on RenbeTor, its using directives point at namespaces that no longer exist, and its partial class splits away from the XAML-generated half. I'm only swapping the root segment and leaving every sub-path as it is, so each type keeps the same relative location. The System usings stay as they are.

I probably also need to update the x:Class attribute and any clr-namespace xmlns mappings in CommunicationSetup.xaml. The project's RootNamespace and any string-based type names are worth checking too. The test is a clean build with no remaining references to RenbeTor, and the control should still load and run its InitializeComponent.